Opening a project file that turns out to be unreadable or invalid currently stops the running preview before the failure shows up. The user is left with no preview, even though the current project is still loaded. A failed open should leave the current project and its preview untouched. Opening from the dialog should also behave like the app's other ways of opening a project. Separately, building the character catalog should release the Python process it starts.

Right now LoadProjectFrom calls StopPreview(false) first and only then calls CharacterProjectService.Load(path). If Load throws on a bad or malformed file, the preview is already stopped, yet none of the form fields (PackIdBox, VersionBox, CharacterIdBox and the rest) have changed. The user sees a stopped preview next to a project that is still there. I want to load the file first and stop the preview only once Load has returned. After that point the method only copies values from the loaded project into the UI. I'll add a short comment so nobody moves the call back up. Also, the open-project click handler calls LoadProjectFrom directly. Other parts of the window probably go through OpenProjectPath, so I'll route the dialog through it too. What OpenProjectPath adds on top of LoadProjectFrom, probably error reporting or remembering the path, still needs a look to confirm that the dialog route now matches the others.

In the catalog build, the Process returned by Process.Start is never disposed, so its handle and pipe streams hang around until finalization. I'll make it a using declaration. It gets disposed when the method exits, after the stdout read and the blocking wait on the stderr task, so the existing concurrent pipe reading is unaffected. A test should pin down that loading an invalid project file throws while the preview state and fields stay as they were. A successful load should still stop the preview and fill in the fields.